When a client's connection to the host drops, OnClientDisconnected sometimes reports a made-up user that holds nothing but an IP address. This happens when the client never registered and never sent a login request. Subscribers treat it as a real member, which produces wrong member-list updates. Only clients we can actually identify should be reported; an unidentified client that just goes away should stay silent.

Much of the networking class also swallows null arguments and unexpected errors quietly, which hides caller bugs. Those misuses should surface, and the class should be simpler to read.

Today, when a host-side connection closes from the peer's side, the close handler calls OnClientDisconnected with DisconnectedUser(conn). DisconnectedUser first looks for the registered member of that IP, then tries to build a user from the stored login JSON. If both fail, it builds a bare DmUserHandle from a JObject containing only "ipaddr". That last fallback causes the phantom user. The handler cannot tell it apart from a real member, because it is the same type with an IP and nothing else.

I'll have DisconnectedUser return null in that last case. The close path will resolve the user before the handler check and fire only when a handler exists and the user is non-null. Resolving the user first keeps the lookup outside the try around the handler call. I'll update the event's doc comment to say that a client that sent neither is not reported. An alternative is to keep the bare handle and add a flag to it, but that pushes the distinction onto every subscriber for a case nobody can act on.

The rest is about not hiding mistakes. I'll drop the early returns on null in DisconnectSpecificClient, DoSendCommandToClient, DoSendCommandToHost, SendEvictMessage, SendTransferMessage and FindClient, and the null-user skips in the broadcast loops. A null there is a caller bug and should fail loudly. I'll also drop the LocalUserJson helper that turned a missing local user into an empty JObject. SendEvictMessage will inline the parse, so a failure lands in its own existing try. The SocketException catch around l.Stop() goes too. The accept loop's catch becomes an exception filter, so only SocketException, ObjectDisposedException and InvalidOperationException end the loop and anything else propagates unchanged. On connect timeout I'll throw a TimeoutException inside the existing try instead of closing and logging inline. I still need to check that the following catch handles that type, logs it and releases the TcpClient. The hand-written "copy handler, test, invoke" blocks in OnPropertyChanged, Dispatch and DispatchCommand all become null-conditional invokes, which behave the same.

Login handling also gets simpler. RaiseLoginRequest goes away. DM_LOGIN_REQUEST will store packet.MetaData on conn.LoginJson and raise LoginRequestReceived directly. The "case null" branch in DispatchCommand goes away, so a user-protocol packet with no command will log as unknown instead of counting as a login. The old guard that ignored login requests arriving on a non-host-side connection disappears with the helper. I should confirm that nothing sends a command-less user object as its login.

Connect now just assigns hostConnection under the lock and no longer closes a previous connection. Whether an earlier host connection can still be open at that point needs a look before I settle on this. Other files in the same effort get the same treatment: transfer offers start with a loopback URL until a send sets the receiver-facing address, and the backup and HTTP server code lose most of their swallowing try/catch blocks, though the backup bound check keeps its catch. Callers that relied on silent no-ops for null arguments need checking too.

Tests should cover three disconnect cases: a host-side client that closes without registering or logging in does not raise OnClientDisconnected; one that sent a login request raises it with the user from that request; a registered member raises it with the member. DisconnectSpecificClient must still raise nothing. A connect to an unreachable host should hit the timeout without leaving hostConnection set. Passing null to the send methods should now throw rather than return quietly.